The `drag PATH X Y` command in the scripted player presses the mouse and starts moving after one frame. Objects that only become movable after a long press never pick up, so drag scripts fail. Dragging should hold long enough to count as a long press first.

Right now the drag command puts `Engine.Mouse.position` on the object's screen point, sets `held` to true, and runs a single `Engine.Step()` before calling `OnBeginDrag` and walking the `DragSteps` moves toward the target. One frame of press is a tap. It is not a hold, so game logic that waits for a press to be held before letting an object move never switches into its moving state. The script then "drags" something that stays where it is. I'll keep the mouse held at the start position for a fixed amount of game time with `Engine.Run`, using a new constant of 0.6 seconds. That should probably be longer than the game's long-press threshold, which I still need to check.

I'm making the hold part of `drag` itself, not a separate command or a duration argument, because moving things always needs the long press and scripts shouldn't have to spell it out. The header comment needs to say that drag now holds. A test should drag a long-press-to-move object and check that it ends at (X, Y). If some drag targets react to the long press in other ways, they may need a look too.